Searching the course list crashes when any course has no title, because comparing courses throws. Comparing a course with a different kind of object also throws instead of answering "not equal". Search should quietly leave untitled courses out and keep working.

Right now CoursesModel.Equals casts obj straight to CoursesModel, so any other type throws an invalid cast. It then calls Title.Equals and Id.Equals on this instance, so a null Title, or a null Id if Id is a reference type, throws a null reference. The search path probably compares or removes course items using Equals somewhere, so one untitled course is enough to break filtering. I'll use an as-cast with a null check, so other types and null give false. Then I'll compare Title and Id with == so that null compares as an ordinary value. Two nulls match, and null against text does not. The doc comment should describe this new behaviour.

GetHashCode comes next and needs a look. It must not throw on a null Title either, and it has to stay consistent with the new Equals. The UI test should sign in as an account whose courses include an untitled one, type "affairs" into the search Entry, and check that the list holds only "Current Affairs" and that nothing throws.